The model classes in Queue.Helper each have a method that builds a tagged text dump of an entity. In each one the StringBuilder has a different, unclear name, such as strTemp, lxDescription or loetr_txt. This makes the classes harder to read and compare, and it makes them look inconsistent. I want every one of these methods to use one clear, uniform name for its builder. The output must stay exactly the same.

In the queueverification class, the description method creates a StringBuilder called strTemp. It appends a "[Begin][queueverification]" line, then one "[Field]value" line for each of Id, Code, PhoneNumber, ReceiveTime, CreationTime, ModifyTime and Record, then an "[End]" line, and returns the result. The same pattern appears in queuewxmanager, queueyytime, queueyyinfo and the queueholiday classes. In those, the builder is named strTemp, lxDescription or loetr_txt. Nothing is broken. The only problem is that the names say nothing about what the builder holds, and they differ from class to class. I will rename the local to description everywhere, because that matches what the methods are about. I will not pull the pattern into a shared helper or a reflection-based dumper. That would change output order or formatting, and would touch behaviour when all I want is consistency.

The rename is purely local. The format strings, the field order, the "\r\n" line endings and every ToString() call stay exactly as they are. So a null string property such as Code or PhoneNumber still throws, just as it does today. I am not changing that here. I need to change every file that has one of these methods, including the ones not covered above, and make sure no stray reference to an old name remains so the project builds. A test should pin down the output of each method for a known instance, byte for byte, before and after the rename.